The report tests build each RSVP invitation by calling the invitation-link stored procedure inline, with a hardcoded full link URL. That duplicates link creation the application already handles. Test setup should create invitations the same way the site does, so the tests stay consistent with real link generation.

Right now the test helper opens a connection and calls insertLinkforInvitation directly. It passes p_member_id, a literal full URL for rsvpdiwali.aspx, and p_rsvp_type, then reads p_rsvp_id from an output parameter and converts it to an int. This ties the test to the procedure's parameter names and to a hardcoded base address. If the site changes how it builds invitation links, these tests quietly drift from production behaviour.

I'll use SiteLinks.Invite(member, type, "rsvpdiwali.aspx") instead and take its RsvpId. As far as I can tell it already exists, since no other file changes, though I should confirm its signature and that it returns the id. I give it only the page name and let it build the URL. It probably opens its own connection, so the invitation insert no longer goes through the connection c opened in this helper. That should be fine, because nothing here appears to run in a transaction, but it is worth checking. The rest of the helper still uses type the same way to pick insertMemberinfoForDonation or insertMemberinfoForRSVP. The existing report tests should keep passing with unchanged results.